Assigning one phone settings object from another with op_Assign copies volumes, phone type and self-labeling flags, but leaves the LCD, label and four option label contrast values at their old values. The copy should carry every contrast setting so the target matches the source.

Right now op_Assign copies a run of scalar fields from objother, such as VolumeOfRingingToneExternal, PhoneType and SelfLabelingFlags, then enters a try block for the array assignment. The doc comment states outright that the contrast values are not copied. So after an assignment the target still holds LcdContrastValue, LabelContrastValue and OptionLabelContrastValue1 through 4 from whatever it held before. Any caller that treats op_Assign as a full copy ends up with mismatched contrast settings.

I am adding the six assignments right after SelfLabelingFlags, alongside the other scalar copies and before the try block. If the array assignment throws, the contrast values are already set. The contrast fields are probably plain value types, so a direct assignment is enough. I still need to check whether any caller relied on the contrast values being left alone. I am also updating the summary so it no longer says they are skipped.

A test should give the source distinct, non-default values for all six contrast fields, assign them onto a target, and check that each one matches. One case should use a source whose array is null, to confirm the contrast values are still copied when the array step fails.